The app has no working report screen. Signed-in users only see the Audits tab, and the existing report page and its view model never load anything. Users want a Report tab that shows a single day's feedback, starting with today. It should have a day selector with Back and Next, and a summary that gives the total and the counts for Very Good, Good, Normal and Bad. Below that there should be one row per form with its count. A day without feedback should show zeros and no form rows. If the server cannot be reached, the screen should show an empty report rather than fail.

Right now `ReportVM` declares its commands, such as `NextCommand`, and a `RowList`, but nothing sets up the commands or fills the list. It still has usings for older FenlaZo services, data managers, popups and inspection models, and none of them serve a report. `CurrentDate` and `IsRefreshing` probably live in the view model's elided members or in `BaseViewModel`, and I still need to check where. `ReportPage` never creates a view model or sets its `BindingContext`. The tab setup only adds `AuditListPage`, so users cannot reach the report at all.

I'll give `ReportVM` a constructor. It starts `CurrentDate` at `DateTime.Today`, starts `RowList` empty, and wires `OnLoadCommand`, `BackCommand` and `NextCommand`. Back and Next share one `MoveDay` helper that shifts the date, raises the `CurrentDate` change and reloads.

Loading builds a `DailyReportRequest` from the identity and `CurrentDate`, and the request says the time part is not read. It calls a new `ReportService.Daily` inside `Task.Run`, because the JSON post is probably synchronous and should stay off the UI thread. The doc comment on `RowList` says it is a plain `List`, so I rebuild the whole list and raise its change instead of switching to an observable collection. The rows are a "dayselector", a "summaryrow", and then one "reportrow" per form with its name and count. I also expose `Model` so the summary row can bind to the totals.

For edge cases, `Daily` falls back to a new `DailyReportModel` when the post returns null. Its `Forms` list defaults to empty, so the projection never sees null and an unreachable server gives zeros. `IsRefreshing` is reset after each load. The old unused usings go, and I add `System.Linq`, `System.Threading.Tasks`, the common tools namespace for `IdentityRequestExt`, and the services namespace.

Beyond this file, `ReportPage` has to create the view model, bind to it, and run `OnLoadCommand` in `OnAppearing` so the figures refresh whenever the tab is shown. The tab builder needs a "Report" tab after Audits. I also need the request, model and service types, plus the server's `api/reports/daily` endpoint, which counts the company's audits imported that day by their selected rating answer and by form.

Tests should pin these behaviours:
- An upload today answered "good" shows today's date, one Good in the summary, and a "Visitor Feedback" row with count 1.
- An upload from yesterday answered "Bad" shows under Back, and Next returns to today with zeros and no form row.
- An answer that is not a rating, such as "Excellent", is not counted and produces no form row.